The handover board's cards don't carry what a crew needs at the door. There is no quantity, customer mobile or address, serials, or sign of whether the customer was notified. Coverage is only a yes/no flag. Each card should show these details directly.

Today the handler projects each joined row into a HandoverCard with internal ids: PartyId, InvoiceId and InvoiceLineId. It also passes two booleans, whether the job has an invoice line and whether coveredByLine contains that line. Those ids are of little use on the board. Mobile, Address, Quantity, Serials and NotifiedAt on the job are never passed through. The coverage lookup throws away whatever coveredByLine holds for the line. I'll reshape the card so it carries the job's quantity, mobile, address and serials, plus a notified flag derived from NotifiedAt not being null. Instead of two flags, it will carry the coveredByLine entry itself, or null when there is no line or no entry. I'll drop the raw ids.

This changes the HandoverCard record's parameter order and types. Its definition and every consumer (UI, serializers, tests) probably need updating together. I'll pattern-match the nullable InvoiceLineId before indexing so a missing line yields null rather than throwing. Tests should pin three cases. A job without an invoice line gets null coverage. A line present in coveredByLine returns its value. A null NotifiedAt maps to false.